The compensated differential flow pressure (VM_PressDiffFlow) is offered only in raw units, both in the normal unit list and in the H3 unit list. It is a real pressure and should be selectable in mbar. Otherwise users see a meaningless raw unit for a physical reading.

Right now the unit lookup walks a chain of branches in order, and the first match wins. VM_PressDiffFlow is listed in the raw-readings branch, which adds only units_Raw, and it is also listed in the mbar branch. Because the raw branch comes first, the value always gets units_Raw. A comment even calls this out as an example. The same raw branch appears in the H3 variant, so ValidUnitsH3 has the same problem. The fix is to drop VM_PressDiffFlow from both raw branches so it falls through to the mbar branch. I could reorder the branches instead, but that risks changing which unit other overlapping ids resolve to. The comment example also has to go, since it would no longer be true. VM_RawPressureDiffFlow stays raw on purpose. A test should assert that both ValidUnits and ValidUnitsH3 contain exactly one unit, units_Pressure_mbar, so that neither a leftover raw entry nor an extra unit slips through.